Cell horizontal alignment does not come through correctly when it passes to the worksheet model. The grid and the worksheet number their alignment values differently, so a cell can show one alignment in the grid and report another to the worksheet. Every alignment value should survive the trip in both directions, with unmapped values falling back sensibly.

Right now GetHorizontalAlignment casts horizontalAlignment to a byte and then to GrapeCity.Spreadsheet.HorizontalAlignment. Its own comment says this assumes the two enums share numeric values, and they do not, so Left, Center, Right and the rest land on the wrong members. The other three accessors already go through AlignmentHelper, but through names like m_i, m_j and m_k that are unclear. The cleanest fix is one helper with four explicit, value-by-value switch conversions with readable names, and all four accessors routed through it. Adjusting the cast or reordering an enum would break as soon as either side changes.

Some values have no exact counterpart. The worksheet's Fill becomes Left and CenterContinuous becomes Center in the grid. The grid's General vertical alignment becomes Bottom, because the worksheet has no general vertical value. Anything unmatched falls back to General horizontally and Bottom vertically. Tests should round-trip each shared value in both directions and pin down the Fill, CenterContinuous and vertical General cases. Other callers of the old m_ names probably exist and still need a look.